The contact data classes describe their properties to the schema tooling through `SchemaMethod` attributes, but the enum member names they use are inconsistent. This class uses METHOD, COLLECTION, STRING, OPTIONAL and `Recurrance.Single`. Sibling classes use XmlAttribute/String/Optional or APPLICATION/REQUIRED. These spellings no longer match the single naming the schema enums are settling on. Every contact class should describe its properties with the same vocabulary. Plain string properties should read as optional string attributes, and the nested sub-documents should read as single elements. The code must then build and produce a coherent schema description again.

Right now the `Name` and `QuickCode` getters in this class carry `SchemaType.METHOD`, `TypeOfData.STRING` and `SchemaUsage.OPTIONAL`. The sub-document getters (`Addresses`, `ContactMethods`, `Notes`, `Groups`, `Photos`) carry `SchemaType.COLLECTION` with `Recurrance.Single`. Other contact classes express the same ideas differently. One uses `SchemaType.XmlAttribute`, `TypeOfData.String` and `SchemaUsage.Optional`. Another uses `SchemaType.APPLICATION` with `SchemaUsage.REQUIRED`. The schema enums are being normalised to one set of names, so these old members have to go. Those names are `SchemaType.Attribute` and `SchemaType.Element`, `TypeOfData.type_string`, lower-case `SchemaUsage.optional` and `SchemaUsage.required`, and `Recurrance.One`. The names probably follow XML Schema terms on purpose. Until every usage moves over, the annotations stay incoherent, and probably won't compile against the renamed enums.

I could keep the old names as aliases inside the enums so nothing needs touching. That would preserve exactly the divergence that caused this, with three spellings meaning the same thing. So I'll update the call sites. The mapping has to be chosen by meaning, not copied blindly by name. Scalar string properties become `SchemaType.Attribute` with `type_string` and `optional`. The lazily created sub-document getters become `SchemaType.Element` with `Recurrance.One`, since each contact holds exactly one wrapper of each kind. `RequiresReview = true` stays on every annotation. The getter and setter bodies, including the lazy creation of the wrappers, are left alone.

The work isn't limited to this class. The address class needs `TypeOfData.CODED_OPTION` turned into `type_enumeration` for `Format`. Its switch on `Country` also has to use the renamed `CountryType.UK` member in place of `UNITED_KINGDOM`, keeping Cuba, the UK and the Czech Republic on `CanadaFormat`. The classes for sources and relationships move from APPLICATION/REQUIRED to `Attribute`/`required`. That keeps those values marked as required. I still need a project-wide search for any remaining old member names. That includes code outside the contact namespace and whatever reads these attributes to generate the schema, since it probably switches on the enum values.

For tests, the first check is simply that everything builds. Beyond that, I want a reflection-based test that reads `SchemaMethod` from the getters of `Name`, `QuickCode` and each sub-document property. It should assert the expected `SchemaType`, `TypeOfData`, `Use` and `Recurrance` values, plus `RequiresReview`. If the schema generator is testable, I'd also pin down the output shape. Scalar properties should appear as attributes and the five sub-documents as single child elements. That way a future rename can't silently turn an element into an attribute.